The CRC-CCITT16 checksum code in this service is cluttered. It casts values to ushort when they already are ushort or widen to it implicitly, and it uses an unclear loop variable name when building the lookup table. I want it easier to read and review, with every checksum and table value unchanged.

The checksum loop casts each element of `buffer` to ushort before assigning it to `vi`. That element is probably a byte, so the conversion is implicit and the cast adds nothing. In `CRC_CCITT16`, `pdx` is already a ushort, yet it is cast again inside both mixing expressions. `InitCRCArray` counts with `tln_var`, a name whose meaning is unclear, and wraps it in parentheses for no reason. None of this changes behaviour. It only makes the algorithm harder to follow and harder to compare against the standard CCITT steps.

I will drop only the redundant casts and rename the loop counter to a plain index. I am keeping the outer `(ushort)` casts, because the `^` and `<<` results are promoted to int and must be narrowed. I am also leaving `pdx ^ LowByte(pdx) >> 4` unparenthesised. In C#, `>>` already binds tighter than `^`, so the meaning is the same. Adding parentheses would help clarity, but I am keeping this strictly mechanical. A test should fix all 256 `_crcArray` entries and the checksum for a few buffers, including non-zero `offset` and `count` values, and check that both match the current output exactly.